Code ported from the 053 pages calls the message dialog with enum spellings our dialog enums don't know. Examples are OKCancel, AbortRetryIgnore, Exclamation, Frage, Fehler, Abbrechen and Wiederholen, plus an icon-less message. Those callers don't compile. The dialog enums should accept these spellings with the meaning the callers expect, and offer a message without an icon, so the pages work without rewriting every call.

The button, icon and result enums already carry a few aliases, such as OK = Ok, Error = ErrorMsg and None = MsgDefault. I'll extend that pattern instead of rewriting the 053 callers. An alias shares its value with the existing member, so switches, comparisons and the IconDictionary lookup keep working with no new cases. German has one word, "Abbrechen", for both abort and cancel, so AbortRetryIgnore and the other orderings map onto RetryIgnoreCancel, and Abort maps to Cancel. Button order in those names is only a spelling and gets no layout of its own. The icon aliases fold onto Warning, Information, Question, Ok and ErrorMsg.

The icon-less case is different because it needs its own value. If I left it implicit after the alias list, it would take the value after ErrorMsg and probably collide with a real icon. So I set it explicitly past SecurityError, the way Custom already sits past AcceptDeclineIgnore. It also needs a "no-icon" entry in IconDictionary and an empty template in Msg.xaml. In the result enum I'll put the aliases before Button1, which has an explicit value, so Button2 keeps its implicit value. The 053 callers also use other Show overloads and parameter names, and those need adding too. Tests should check three things: every distinct icon value has a dictionary entry, None is distinct from every real icon, and Button1 and Button2 keep their values.